Tests that run the app with no backend currently either pass null as the API address or repeat a hard-coded closed-port URL inline. Each test writes it its own way. The "no server" case should be one shared, documented value that every test can use, so that failures come quickly and the same way each time.

In the test helper `Telefono`, `Correr` takes a base API URL. One test passes null and another spells out a local URL on port 9 by hand. Passing null probably leaves the app falling back to whatever default address it has, which may hang or behave differently. The literal URL pins "requests fail at once" but has to be copied into every test. I want to add a public constant on `Telefono`, next to the existing `Ana` profile, holding the closed local-port API address. Its doc comment will say that requests fail immediately, as if no backend existed.

Then the older tests switch from null and the inline literal to this constant. The one that builds a partial session JSON can use `Ana` instead. The new validation tests use the same constant for login, recovery and registration, and use a real `Backend` only when the flow needs a signed-in session. Tests should still see the local validation alerts before any network call is made.